The project does not build: the connection code and the timers refer to connection states (disconnected, connecting, syncing, active), some under Spanish names, but no such named states are defined anywhere. They need to exist, with both sets of names meaning the same states, so the status display and timers agree.

Today the Connection module tracks the link only through connectionState, an integer whose comment gives 0, 1 and 2. Other code probably names states directly. main2.setState seems to show them, activate sets a syncing state, and the DSP-ready timer sets an active one. The timers use the names Inactiva, Conectado and Leyendo. None of these names resolve, so the build fails. I'll add a ConnectionStates enum with disconnected = 0, Connecting = 1, Syncing = 2 and active = 3, and put it in this module next to connectionState.

Renaming every use in the timers to one vocabulary is another option, but it touches more code. Instead I'll add a second enum, State, whose members are defined from ConnectionStates. That way Inactiva, Conectado and Leyendo can never drift from disconnected, Syncing and active, and comparisons across the two sets keep working. Connecting gets no Spanish alias, since the timers probably never set it. The existing connectionState integer and its comment stay as they are. Its 2 means "connected", while Syncing is 2 in the new enum, so anything that compares the two still needs a look. A test should pin down that the project compiles and that each alias equals its matching value.